Sales invoices exported as voucher lines carry the customer, ledger, tax split and total, but no entry type. The year-end reports match entries by type, so these lines are missed. Each exported invoice line should be marked as a sales entry.

The test already checks that every exported line carries the customer name "Acme", the "Debtors" ledger, CGST and SGST of "1.20" each on the second line, IGST of "0.00", and the invoice total of "46.00" on the last line. Nothing checks the entry-type column, and the export probably leaves it blank. That is why the year-end reports, which match on that type, drop these invoices. The fix belongs in the export code that builds each line. It should write "Sales" into that column on every line of the invoice, not only the line that holds the total.

The column key is an unclear string, and it is not the same as the key used for the total, so I have to use it exactly and not mix the two up. The test should assert, across all lines, that the value is exactly "Sales", and it should sit beside the existing per-line checks. Other voucher kinds, such as purchases or receipts, probably need their own type values. I still need to look at whether those paths share the same builder.